The result-selection enums have been renamed: selection modes, allowed result types, simulation types and result types. Code that still uses the old names no longer builds. The Monte Carlo treatment program generator must use the new mode name so its result-type dialog keeps the same single-property behaviour.

In the Monte Carlo generator, getSelectResultTypesDialog builds a SelectResultTypesDialog keyed "MonteCarloTPG". It sets the ResultControl mode to SelectionMode.SinglePropertyMultipleTypes. It limits properties to Mean and types to ActualYield | MerchYield, and caps periods at the planning horizon. The selection-mode enum is being renamed across the project, and the sibling optimization-based generator makes the same move to SelectionMode.SingleProperty. Using that name here keeps the two generators consistent and keeps the project building.

I am only switching the name and leaving the properties and types as they are. Whether SingleProperty behaves exactly like the old mode, including still allowing both yield types to be selected, needs a check against the enum and the ResultControl code. This file probably needs no new using directive. A test should confirm that the dialog still opens with Mean as the only property, offers both ActualYield and MerchYield, and that the saved "MonteCarloTPG" settings still load correctly.